Several map-object classes in this file convert every point's longitude/latitude to screen pixels with an explicit cast to Point around the transform result. The cast adds noise to every draw and frame-setup path and can hide a mismatch between what the transform returns and what the point stores. Drop the conversion so each call hands the result straight to the point, while drawing stays exactly the same.

In the frame-setup paths, where the first entry of mPointList gets its pixel position before SetRect builds mFrameRect, and in the ShowObj paths, each PointInfo is updated with SetPointXY((Point)coords.LL2Pixel((LonLat)p)). One ShowObj reprojects only when mTileLU differs from coords.LUPoint, and the other reprojects every time. The (Point) cast is the part I want gone. No other file changes, so this only builds if SetPointXY already accepts whatever LL2Pixel returns. Probably LL2Pixel returns a Point, which makes the cast a no-op. I still need to check its signature and the SetPointXY overloads, so I don't end up silently picking a different overload, for example one that takes a float point.

I'm removing the cast at every call site in this file rather than leaving some alone, so the classes stay consistent. The (LonLat)p cast and the mTileLU check stay as they are, since neither is part of the issue. A test should pin down that after a frame setup and a ShowObj the pixel coordinates GetPointXY returns match the earlier values for the same transform, including negative coordinates and fractional projections, where a different overload or conversion could round differently.